The shop's server runs the search-engine feed export unforced. That path is supposed to write the feed on its first run, skip later runs while nothing has changed, and, once a product changes, take only that product into the feed's data. Our feed tests only drive the forced export, so none of this is checked. A regression could leave the server rewriting every feed on each run, or missing changes entirely, and no test would fail. We need a test that runs the unforced export the way the server does and pins down all three behaviours.

The feed tests go through ExportFeed. It seeds a catalogue with root level L1, product P1 and an empty L2, builds a SearchEngineSettings over a temp directory and a robots folder, and calls settings.ExportXml(core, true). That is always the forced path. The unforced call, ExportXml(core), is what the shop's server starts, and it is the one that decides whether anything changed since the last run. Nothing exercises it today. I want a test of that decision, not only of what a forced feed looks like.

I don't want to copy the setup into a new test, so I'll give ExportFeed an optional callback. It takes the core, a function that runs one unforced export, and the robots path. The function builds a fresh SearchEngineSettings(dir, robots) each time. That matches the server, which reads its settings anew on each run, and it avoids reusing any state one settings object might keep between calls. When no callback is passed, ExportFeed keeps its forced call. The callback's last result then goes through the same success assertion and the same read of feed.txt, so the final feed output is still checked in the usual way.

In the test I first add three more products, P2 to P4, as ISObject rows with datChangedOn set to now(). Each gets a Product row and is placed in the level P1 sits in. With four products, a later export that reports one product shows that only the changed one was taken. The insert puts each new product in every level that already has an Inlevels row. That is probably just L1 with P1, but it is worth checking against the seed. The first unforced export must return SUCCESS. Then I delete feed.txt and run again. It must return SKIPPED and must not recreate the file, so "skipped" really means nothing was written. Next I load P1 through the Product class, set its EAN and save it. That goes through the normal save path, which should stamp the change rather than bypass it. The third export must record DifExportedCount of 1 in _lastStatus.xml.

One edge case worries me. Detecting a change depends on the timestamps of P1's save and the previous export. If they compare at too coarse a resolution, the change could be missed or double-counted. If this test proves flaky, that comparison needs a look. The status check is a plain text match on the Data element in _lastStatus.xml, so it depends on how that file is written. The status writer's serialisation and any XML declaration it emits deserve a glance, so the match holds regardless of the declaration.

The final feed must be "P1=8590000000017;P2=;P3=;P4=;". The transformation sorts by UniqueID, and the feed should list all four products with only P1 carrying the new EAN. That pins down three things: the unforced path still writes the complete feed, the skip leaves files alone, and the count of products taken reflects just the one change.